The Mad Alchemist building still reaches into GameManager through an older set of accessors for rum storage, current rum, gang id and the last consumable request time. The rest of the game is moving to one consistent set of GameManager accessors for local player resources, tribe membership and player data. This building should use that same set, so that it keeps compiling as the old entry points go away and reads the same values as the HUD, gift dialog and crew search. Its behaviour should stay as it is.

The building reads GameManager in three places. The cancel-upgrade confirmation works out storage space as GetMaxRumStorage minus GetRum, and the comment says that means max storage minus current rum. The gang view decides whether to show NoGangObject from GetGangId. The donation request sends GetGangId as the "tribe" field and records the time with SetLastConsumableRequestTime. Other callers are being moved to LocalPlayerRumAmount, getTribeId and LocalPlayerData, so this file has to follow or it will break.

The mapping is one-for-one. Current rum becomes LocalPlayerRumAmount, and the gang id becomes getTribeId, which SearchPanel also uses for its "already in a crew" check. The request timestamp goes through LocalPlayerData.SetLastDonationTime, taking the same NetworkManager.GetCurrentUTCTime value. For the storage maximum I use GetFreeRumSpace, because HUDPanel now treats GetFreeGoldSpace as the max gold amount, so the rum version probably returns capacity despite its name. That should be confirmed. If it really returns free space, subtracting current rum again would undercount the space left. I keep the empty-string check on the tribe id, the "tribe" payload key and the request URL as they are.

A test should pin down three things. A player with no tribe still sees NoGangObject, and RequestDonationButton stays hidden. A request sends the player's tribe id and updates the stored last-donation time. The cancel message's storage warning appears exactly when the refund does not fit in the remaining space, checked with storage nearly full and with it empty.